The FileHeader fields have names that mislead about their meaning. Version, Count, Format, Kind and Flags read like generic guesses. Version is really a code, Count is the number of entries, and Format is a fixed value Save writes as 31 and loaders require. The header members should carry clearer names: Code, Entries, TotalSize, Label and Width. Every reader and writer of the header should use them consistently, so the load checks and save values read truthfully.

Today this loader reads a FileHeader and rejects anything whose Version is not 0 or 1. It also rejects a negative Count and any Format other than 31. For version 1 it reads and discards one leading ro record, then reads Count more. Save writes Kind "by", Version 1, Flags 1, Count as items.Count, and Format 31, then a blank leading record. None of that behaviour should move. The work is purely renaming the header members to Code, Entries, TotalSize, Label and Width. Revision, Mode, Stride and Signature stay as they are. Because FileHeader is shared, the rename has to land in every file that touches it: the tone/model loader, the shoebox record loader, the frame set and frame list loaders, and probably others I still need to sweep.

I'm renaming rather than adding aliases. A second set of accessors would leave both vocabularies in use and keep the confusion alive. The comments matter as much as the code. "Count does not include it" and "Format must equal 31" must now speak of Entries and TotalSize, or the explanations will contradict the identifiers. A test should round-trip Save and TryLoad: the item count comes back intact, the leading record is still skipped, and a header with TotalSize other than 31 or Code outside 0 and 1 still fails with the same messages.